There is no test for the one-stop-sending-ticket-per-step behaviour of `StopsendingInfoWFMethods.ST_AddByIso`. It should split an operation ticket into a separate stop-sending ticket for each step. Each new ticket should:

- get its own sequential `Q_ST_OP_OP_TK` number,
- inherit the source ticket's name and `OP_SH_SYS`,
- be marked with `OP_OP_TY` 1,
- carry exactly one command, with steps following step order rather than entry order,
- start in the `PE_Stopsending` workflow at its first node.

This path creates records and starts workflows, so a quiet regression would leave broken tickets behind. A test should pin the behaviour down.

The test class already covers `UpdateYXId` on stop tickets, but nothing exercises `ST_AddByIso`. That method takes a source operation ticket and a company. As I understand it, it creates one new stop-sending ticket for each command step, copies over header fields and starts a workflow instance for each. I still need to read the method to confirm how it orders steps and numbers the new tickets. A test is the cheapest way to pin down what it does today.

For setup I add a source ticket `OP1` for company `C01`, named 停送电 with `OP_SH_SYS` 7. I add its two steps through `Plant.Step`, deliberately in reverse: "B" at order 2 first, then "A" at order 1. That way a version that follows insertion order would fail. After the call returns an empty string, I look up every ticket other than `OP1` and sort by id. I expect exactly `Q_ST_OP_OP_TK-000001` and `-000002`.

The first ticket should carry 停送电, 7 and type 1. Each ticket should have a single command in `LK_OP_CMD`: "A" on the first and "B" on the second. For the workflow I check the second ticket, not the first, so the check covers the per-ticket loop and not only the first pass. Its `OA_WORKFLOWINSTANCE` row should have `ENTITY_ID` `PE_Stopsending` and `NODE_ID` 1. I reach that table through the generic `BaseService` because there is probably no dedicated service for it in this test project.

The queries use `OrderBy`, `Select` and `Single`, so the file needs `using System.Linq`. No production code changes here. If the assertions expose a defect in ordering or numbering, that gets its own fix.